The Save Changes dialog does not tie its Save button to the document list. When there are several changed documents, all listed and checked, Save should be usable. When nothing is checked, Save should be disabled, because there is nothing to save. The existing multi-document test should confirm that Save is available when the dialog opens with documents checked.

frmSaveChanges fills its list with one item per changed document and sets each to Checked = True. Nothing after that sets btnSave.Enabled from what is checked, so Save can be pressed with an empty selection. I plan to set btnSave.Enabled right after the fill loop, to whether list.CheckedItems.Count is greater than zero. Doing it there gives the correct state when the dialog opens. Unticking every item while the dialog is open probably needs the same update in an item-check handler, which still needs a look. Disabling the button is clearer than accepting a click and then doing nothing.

For the test, I extend SeveralChangedDocumentsGoThroughSaveChanges. Inside the UI.Answer callback, before it clicks btnCancel, it stores btnSave.Enabled in a local. After UI.Click("btnCloseAll") it asserts that the stored value is true, next to the existing check that both documents are still open. Reading the value inside the callback matters because the dialog is only live there. I also update the summary to say that the documents arrive all checked and ready to save.